The settings-list page builds its fixed blanking 1 and 2 rows (function, zone bottom and top beam, monitoring, allowable upper and lower beams) by passing the blanking setup's position to the change-detection and limitation checks through the old "area" enumeration for fixed blanking. Shared settings types are being consolidated, and that enumeration is no longer the agreed way to name a fixed blanking setup. The page needs to name each setup by its index in the current settings vocabulary. The list must keep showing the same rows, values, change marks and illegal flags as now.

For each channel, the list page adds one block of rows for fixed blanking 1 and another for fixed blanking 2. Each block reads its setup through GetFixBlanking_0 or GetFixBlanking_1. It then asks a group of helpers whether each value differs from the reference: IsChangedDFixBlankingFunc, LowerBeam, UpperBeam, Monitor, AllowableUpper and AllowableLower. It also asks CFunctionLimitation whether the function or the monitoring setting is illegal. All of these calls identify the setup with an int cast from Common.Settings.EAreaBiForFixedBlanking, using SETTING1 for blanking 1 and SETTING2 for blanking 2, except the monitoring limitation checks, which use SETTING2 and SETTING3.

The settings types are being reorganised across the project. ESensorMode now lives in Common.Settings with a NORMAL member, and CFixBlanking and CFltBlanking are referenced through Common.Data explicitly. Fixed blanking setups are now meant to be named by their index, through Common.Settings.EFixBlankingIndex with EIndex_0, EIndex_1 and EIndex_2. I am moving this page onto that enumeration so it stops depending on the old area enumeration, which is probably being retired or left for other uses.

I keep this a pure renaming and change no behaviour. SETTING1 becomes EIndex_0, SETTING2 becomes EIndex_1, and SETTING3 becomes EIndex_2. This only holds if the integer values line up: the helpers and CFunctionLimitation receive a plain int, so the compiler cannot catch a shift. I have to check both enums and the callees' indexing. My expectation is that SETTING1 and EIndex_0 both mean the first fixed blanking setup, but I confirm the values rather than assume it. If they differ, every change mark and illegal flag on these rows would move to the wrong setup without any visible error. I also considered passing literal 0 and 1, since the blocks already call the _0 and _1 getters. I prefer the named index because it reads the same as the other call sites that are moving to EFixBlankingIndex.

One spot needs care. Both blocks call IsIllegalFixMonitoring with the next setup up. Blanking 1 passes SETTING2, and blanking 2 passes SETTING3, while every other call in the same block uses its own setup. I map these faithfully to EIndex_1 and EIndex_2, so the result stays exactly as it is today. Whether the monitoring check is meant to look at the following setup is a separate question, and it needs a look inside CFunctionLimitation. It should not be folded into a renaming.

Nothing else in this file needs to change. The row keys, such as FixBlnk1Func, FixBlnk1Mntr and FixBlnk2AllwLwr, stay the same, and so do the resource strings, the value formatting and the enable condition that hides the detail rows. Other users of EAreaBiForFixedBlanking elsewhere in the project still need to be found and moved in the same pass. This matters especially for any caller that compares against these values inside the IsChanged helpers or CFunctionLimitation, so that the sender and the receiver agree on the numbering.

A test should set up a channel where fixed blanking 1 and 2 differ from the reference in different fields, for example different bottom beams, monitoring mode and allowable beams. It should check that each FixBlnk1 and FixBlnk2 row carries the same diff flag before and after the change. It should also check that the illegal flags on the Func and Mntr rows match today's results, including the monitoring rows, which currently consult the next setup. A second case with both blankings disabled should confirm that only the two Func rows appear.